Several variable and parameter names in the animation view-model curve code say something other than what they hold. A span between two key times measured in milliseconds is called durationInSeconds, a total sample count is called pointsPerSecond, and a single property name parameter is plural. Readers can misjudge units and meaning. The names should match the contents, and behaviour should stay exactly the same.

In the interpolation step, x0 is the last sampled point's X and x1 is the next key time taken from times. Their difference goes into LinearInterpolationCurveFunction, and GetYValue is then called with duration - x0. The nearby comment's example speaks of keys at 0 and 100 ms, so these values are probably in milliseconds, and the difference is the span between two keys, not a duration in seconds. Calling it durationInSeconds invites someone to divide by 1000 "to fix" a units mismatch that is not there. I will rename it intervalInMs and carry the new name into the Debug.Assert and the interpolator constructor call. GetPlainListValue takes one name and passes it to GetListFromProperty<T>, so its parameter becomes propertyName.

In the other file, pointsPerSecond is 30 times the duration in seconds, with the duration floored at 1 second. It is then truncated and passed to CurveSampler.SampleCurve as the total number of samples, so sampleCount fits better. All of these are local or parameter renames, and no call sites change. Existing tests should pass untouched. It is worth checking that a curve over keys spaced in milliseconds still gives the same interpolated points, and that sample counts stay as the comments describe.